In both branches of the session's open logic, the zipx one and the non-zipx one, the path of the application that opens the document first goes into a throwaway temporary variable and is then copied into the real one. This adds noise to code that is already repetitive. The wanted outcome is tidier code that behaves exactly as before.

Both the `if (!Dokument1DiskSession.IsZipx())` branch and its `else` branch call `FindExecutable(Dokument1DiskSession.FilePath)`. Each stores the result in a local `appPathTmp` and immediately assigns it to `string AppPath`. Nothing else reads `appPathTmp`, at least within the lines I'm changing; I should search the rest of the method to confirm. So the intermediate does nothing. I'll assign the `FindExecutable` result straight to `AppPath` in both branches and keep the "znajdz czym otworzyc" comment. `AppPath2`, the `Logger.Debug` call and whatever follows stay as they are.

I'm not merging the two branches or hoisting the call above the `if`. That would be a larger restructuring than this cleanup needs, and whatever the branches do later may differ. Behaviour doesn't change: the call happens once per branch, at the same point, with the same argument. No new test is needed. Existing coverage of opening zipx and non-zipx documents should still pass, and the logged app path should stay identical.